Topping up an order line's allocation can reserve more of a batch than it holds. When a line already holds a lock on a batch and then wants more, its own existing reservation is treated as free stock, so the added lock can push the line's total on that batch past the batch's stock. Topping up should only use stock not already reserved, including by the same line.

Right now, when allocating stock to an open order line, the free-stock query gets the order's docEntry, the line's LineNum and its ObjectType as the document line whose reservations are ignored. That means the line's existing locks count as free. The allocation probably adds to the line's existing lock rather than replacing it, so that stock gets counted twice. Suppose batch 1 holds 4 and line 0 already has 3 of it, then wants 2 more. The query reports 4 free, and the lock can grow to 5, past the 4 on hand.

The fix is to pass null for all three ignore arguments, so no document line is ignored and the line's own reservations count as taken. I also update the comment above the call. The test should pin down this exact case. Batch 1 gets 1 more unit and line 0 raises its quantity to 12. Its batch 1 lock should stop at the batch's stock of 4, batch 2 should supply the rest, bringing that lock to 8, and line 1's lock should stay unchanged.